When the app restarts, the full-text search index over snippets can be left stale or incomplete, for example when rows are missing from it. Built-in sample snippets whose stored content has drifted also stay outdated. On startup, the app should rebuild the search index so that every snippet is searchable again. It should also refresh sample snippets the user never edited back to their shipped content, while leaving any sample the user edited alone. This keeps search reliable without overwriting user changes.

The behaviour I want to pin down is what happens across a restart of the app's service container. On a second StartAsync, the seeding and startup path runs against a database that already exists. I want a test that breaks that database on purpose. It overwrites the Title and Body of two seeded snippets with "stale" via raw SQL: one the user renamed through ISnippetRepository.SaveAsync (the PROCESSLIST sample) and one never touched (the "--no-edit" sample). It also deletes three rows from SnippetsFts directly.

After the restart, the untouched sample should come back with its original title. The edited one must keep "stale". That shows startup tells user-edited samples apart from pristine ones, instead of blindly reseeding or never refreshing. The FTS table should hold exactly 24 rows, which is probably the seeded snippet count. A search for "amend" should find the untouched title, which proves the rebuilt index reflects the refreshed body and is not just repopulated with stale text. I raw-query the count with SqlQueryRaw<long> and an alias of Value, so the test needs Microsoft.EntityFrameworkCore in scope for the context factory and the query extensions.

Whether the startup code already does all of this, or whether the seeder and index rebuild still need work, I still have to check against the seeding code. An edge case worth keeping in mind: the edited row is corrupted to "stale" after the edit, so the decision has to rest on some user-edited marker and not on comparing content.